The condition selection screen in the insurance check flow needs its own layout. It should show a navigation bar titled from the view model, then the conditions to check with the selected ones first. The list must keep following the view model's scroll-to requests. Below the list it needs a button that searches for another condition, and at the bottom the filter footer that continues the check. Every item type the view model can put in its sections, including loading placeholders, must render, and tapping an item must reach the view model.

This activity already overrides back so that it runs the view model's C_Close command, and does nothing when that command is null. It already keeps a `_list` field, and it probably exposes `Sections` and `SearchCondition` members that react to the view model. What it needs is a proper `CreateView` that builds its widgets and wires them to `SelectViewModel`. Without that, the screen has no list of conditions, no search entry point and no way to apply the selection, whatever the activity's existing logic does with the list.

I build the view in code, the same way the sibling check screens in this namespace are being built: the filter screen, the current-year screen and the next-year screen. A layout resource would be an option, but then this one screen would differ from its neighbours. The skeleton is the same as theirs. The root is vertical and white. An `AppNavigationBar` of `NavigationBarHeight` sits on the background colour. Then comes an `AppBaseRecyclerView` created with height 0 and weight 1, so it takes whatever space the bars leave. The footer controls go below it.

The list needs a selector for every item type the view model can place in `Sections`, or those rows won't render. For this screen the types are:
- the skeleton condition wrapper, for the loading state
- the check condition wrapper
- the subtitle item
- the vertical button item
- the checkbox section item
- the HTML list item

I set the list's `BindingContext` to the activity's, so that the item view holders can bind. Then I bind `ItemsSource` to `Sections` and `ItemClick` to `C_ItemTapped`. The filter screen leaves out item clicks, but here tapping a condition has to reach the view model. I also bind the activity itself to `Sections` and `SearchCondition` by name. That way whatever the activity already does with those properties, such as scrolling the list to a requested item, keeps getting fed.

The search button is an `AppButton2` with the border button type. It sits in a padded white bar between the list and the footer, at `ButtonHeight`. Its `Command` binds to `C_SearchCondition`. I also hook its `OnClicked` to the activity's `OnFooterButtonClick` handler. That handler probably exists already, but I still need to check what it does, so that a single tap doesn't trigger the search twice along with the bound command. The `FilterFooter` binds its button's command to `C_ApplyFilter` and its `ButtonVisibility` to the same command. So I'm relying on the footer to hide the button when the command is null. That is worth confirming in `FilterFooter`. Unlike the filter screen, this one has no clear or delete action, so I leave `DeleteCommand` unbound.

The new code uses `Android.Views`, `Android.Widget`, `MvvmCross.Binding.BindingContext`, `Zaldenia.Android.UI` and the Mvx extensions. It also needs the aliases for base resources, core colours, the base and insurance view holders, and the core helpers. Some of these may already be imported. The names the bindings refer to must actually exist under those names: `Title`, `Sections`, `C_ItemTapped`, `C_SearchCondition` and `C_ApplyFilter` on the view model, and `Sections` and `SearchCondition` on the activity. Otherwise the code does not compile, since the lambdas and `nameof` refer to those members directly.

A test should check these behaviours:
- The screen builds with the bar, the weighted list, the search bar and the footer in that order.
- The title follows `Title`.
- Each of the six item types renders through its selector.
- Tapping an item executes `C_ItemTapped`.
- The search button executes `C_SearchCondition`, and only once per tap.
- The footer button runs `C_ApplyFilter` and is hidden when that command is null.
- Back still only runs `C_Close`.